The ranking client's POST body hard-codes the request status code 1001 as a bare literal, and it rebuilds the Shift_JIS encoding locally on every call. The code should be easier to read and maintain while sending exactly the same request body as it does today.

Right now the method creates a Shift_JIS `Encoding` from `SERVLET_ENCODING`. It uses that to percent-encode the word, then concatenates a query string where `request_status_code=1001` is written literally. The 1001 says nothing about its meaning, and any other request built with the same code would repeat the magic number. I want the status code taken from a named constant for the acknowledge status. I also want the encoding held once at class level instead of fetched per call.

Dropping the local `enc` means the `UrlEncode` call must resolve to a class-level `enc` built from `SERVLET_ENCODING`, and the new constant must exist. Both belong elsewhere in this file, so I'll check they are there and typed so that concatenation yields the text "1001". The body must stay pure ASCII, because it is still converted with `Encoding.ASCII.GetBytes`. A test should pin down that `postData` stays byte-for-byte identical, including the Shift_JIS percent-encoded word.